When a backup is restored, its RDL reports need to be linked to the standard report each one stands for. The restore transformations have no way to know that mapping for the version being restored into. That leaves report-related data unable to be carried over correctly.

The transformation class already does report work, for example UpdateFlexRDL, which backs up and cleans the definition file of every flexible report. Nothing there knows which standard report an RDL report corresponds to. That mapping lives in the target configuration database, in tblRDL_Reports.SecurityReportID. The backup data is the wrong source because it comes from an older version. So I want a small static loader that opens a connection through ConnectionUtilty.CreateConnection, selects Pkey and SecurityReportID where SecurityReportID is not null, and returns a dictionary. Callers probably look it up while processing transformed rows.

Pkeys are GUID-like strings whose case can differ between sources. So I upper-case the key, and callers must upper-case their lookups too. Rows with a null SecurityReportID are left out entirely, so a missing key means "no standard report". If a Pkey repeats, the later row overwrites the earlier one.

The caller that uses this dictionary still needs writing and a look. A test should check that keys are upper-cased, that null rows are excluded, and that the values come back as integers.